Activity log attachments do not survive being saved to the table: instead of the attachment names, a type name gets stored, so reading the entry back returns garbage rather than the list that was written. Saving and reading an entry should give back the same attachments. Also, unknown or empty stored categories should still load and fall back to Note, now the only category.

When mapping SelmelixActivityLogData to SelmelixActivityLogTableEntity, the code calls ToString() on AttachmentList. On a collection, ToString() gives the type name, not its items. The read path in MapToSelmelixActivityData splits the stored string on ',', so what comes back is one bogus entry. The write path should mirror the read path. I will join the list with "," and keep null as null, so a missing list still reads back as null. I am not adding a new encoding such as JSON: rows already stored in the comma form are read by the existing Split, and this keeps them readable. There are two edge cases. An attachment name that contains a comma will be split into two names on read. An empty list is stored as an empty string and probably comes back as a single empty entry instead of an empty list. I should check whether callers care about either.

For the category, Enum.TryParse (case-insensitive) falls back to SelmelixActivityLogCategory.Undefined today. That member is probably going away, since Note is described as the only category. So the fallback becomes Note, and I update the comment to match. Other places that use Undefined need a look. Tests should check that an attachment list round-trips unchanged, that a null list round-trips as null, and that an unknown or empty category maps to Note.